The beast-building code in Custode.Art hangs every creature off a small private helper class named just `B`. That one letter says nothing about what the class does. Readers of the seven beast functions (Wolf, Boar, Deer, Hare, Crab, Leech, Sheep) and of `Eyes` see a parameter of type `B` and have to go find its definition. The comments even write "B passes that layer", which reads like a typo. Please give the helper a descriptive name so the code and its comments read clearly. Behaviour must not change at all.

Right now the method that builds a beast creates a root GameObject called "Bestia". It gives the root the animator's layer, parents it under the animator's transform, and adds it to the dress state's Parts with WeaponKind set to 6. It then attaches a BeastRig. Next it makes an instance of a nested class `B` that holds `root`, `st` and `layer`, and passes that instance to whichever species function the switch on `sp` picks. Every shape helper works through `B` to register and layer its objects. So does `Eyes`, and so do all seven species functions: Wolf, Boar, Deer, Hare, Crab, Leech and Sheep.

The trouble is only readability. `B` is a one-letter type name. In signatures like `static void Wolf(B b, BeastRig rig)` the type and the parameter both become single letters, and the type says nothing about its job. The comments near the root set-up have to explain what `B` carries, and "B passes that layer to every part" is hard to read as prose. The class exists to build parts under a shared root with a shared layer and dress state. So I'll rename it `Builder`, which names that role.

I considered a longer name such as `BeastBuilder` or `PartBuilder`. The class is private and nested inside this one static class, under the "forme semplici" section, so the context already says it is about beasts. `Builder` is enough and keeps signatures short. I also considered renaming the parameter `b` at the same time. It is used throughout the species bodies, and renaming it would touch far more lines with no gain once the type is clear. I'll leave `b` alone so the change stays narrow and easy to review.

The places to update are the class declaration, the `new B { ... }` object initializer, the `Eyes` signature, the seven species signatures, and the two comments that call the class by name. The comment text should say "Builder" so it still matches the code. The class is nested and private, so probably nothing outside this file refers to it. I'll still search the project for any other use of the nested type to be sure. I also need to check that no other type called `Builder` is visible in namespace `Custode.Art` or through a using directive, since that could make the name ambiguous. If one exists, the nested class should still win by lookup order, but I'd rather know.

Nothing else should change. The field names `root`, `st` and `layer` stay the same, and so does the initializer that sets them from `g.transform`, `st` and `a.gameObject.layer`. The rig tuning values stay as they are, and so do the colours passed to `CharacterKit.Fur`. Since this is a pure rename, the code should compile to the same behaviour. No case in the switch on `sp` is affected, and neither is the `seed` argument to Deer.

As for tests, the useful check is that each species still builds the same way after the rename. Dress an animator as each of the seven beasts. Then assert that one "Bestia" child sits under the animator with the animator's layer, that every created part carries that same layer, that the dress state lists the root in Parts with WeaponKind 6, and that the BeastRig fields such as Swing, Bob and Hop hold the values each species sets. If such a test already exists it should pass unchanged, and a clean compile is the main signal.